Several files in the V6 API adapter import each data namespace, such as Brd, Orders, Security, Organization and Payments, twice: once unaliased and once through the IxteMexApiV6 extern alias. The type references these imports serve should resolve to the V6 contract assembly alone, so that no type name can resolve to the wrong assembly or become ambiguous.

In this file the usings for IxteMex.Api.Data.Brd, .Orders, .Security, .Organization and .Payments sit beside their IxteMexApiV6:: counterparts. The same short type name may therefore resolve through either import, and the compiler can bind it to the unaliased assembly or report an ambiguity. That is a problem in an adapter whose job is to implement the V6 contract. The fix here is to drop the five unaliased imports and keep only the aliased ones. I leave the unaliased IxteMex.Api.Data using alone, because it has no aliased twin in this file.

I could instead fully qualify every type, as the other files do for some signatures that used Api.Data.Brd.* and Api.Data.Orders.*. But in this file the aliased usings already cover every type the unaliased ones did, so deleting the duplicates is enough. Any remaining partially qualified Api.Data.* reference in this file still needs a look, since it may now bind differently. Files that lacked the aliased usings need them added. A clean build with no ambiguity errors is the main check. Serialization of PriceCategory-style fields is worth a test against the V6 type.